The UI tests check which screen is showing by reading the current view model right after one settle. That read can happen before the app finishes its next navigation, and then the tests fail intermittently. Every screen check across the test suite should wait for the expected view model before asserting it.

Most tests call Assert.IsType<T>(run.ViewModel) directly after run.Settle() or a tap. Only one test file copes with the race. It has an internal Shown<T> helper that calls Settle up to 50 times until run.ViewModel is a T, then asserts. Other files, like this one with the deep-link and NavigateToDeal checks, still assert straight away. A settle can end before the app's next navigation, so these checks are probably flaky in the same way. I'll move that wait-then-assert loop into a Showing<T>() method on AppRun so every test uses the same thing. Copying the internal helper into each file would mean several copies to keep in sync.

Like Shown, the new method needs a class constraint because it casts and returns the view model. Callers can then keep chaining .Deal.id or .TabList. SignInTests.OnShown<T> also needs `where T : class` added. The old Shown<T> helper goes away and its callers switch over. If the wanted type never appears, the test should still fail with the IsType message.